Two bugs affect the bill screen. First, opening a customer's stored location fails on machines whose culture uses a comma as the decimal separator. The stored "lat,lon" values are written with a dot, so the latitude and longitude are misread or throw. Second, when a bill is browsed, its name never appears in the name box. The bill's note is loaded and the name is not. Both should work on any machine.

The location handler splits the stored string on a comma and passes each part to Convert.ToDouble with no format provider, so the current culture decides how it parses. On a culture whose decimal separator is ",", "24.7" is misread or throws. That throw happens before the try block, so nothing handles it. The URL building after it already formats with CultureInfo.InvariantCulture. The fix is to parse with the same invariant culture, which keeps reading and writing symmetric. Detecting the separator or trying several cultures would be more fragile than committing to the "." format. A part that is truly malformed still throws outside the try, and I leave that behaviour as it is. I also update the comment so it no longer describes current-culture parsing. CultureInfo needs System.Globalization, which is probably already imported because of the existing invariant formatting.

In the browse code, BIL_NAME is assigned to txt_note, and a few lines later BIL_NOTE overwrites it. The name is therefore lost and txt_name is never filled. Pointing the first assignment at txt_name fixes that. Tests should parse "24.7,46.6" under a comma-decimal culture and get 24.7 and 46.6. A browsed bill should show its name in txt_name and its note in txt_note.